The static field that caches the shared ProgTV.ini settings object behind UI_CommonIni has the vague name m_ini2. That name says nothing about what the field holds and sits oddly beside m_OsIni. It should be renamed so the code reads clearly, with no change in behaviour.

The UI_CommonIni property lazily builds a NetIniFile over "ProgTV.ini" in the application data folder the first time it is read. It caches that object in a static field called m_ini2, and every later read returns the same instance. The number suffix hints at an older "first ini" that no longer fits. Next to m_OsIni the name is misleading, so readers have to open the getter to learn that it holds the common UI settings. I want the field named after the property it backs, m_CommonIni, which matches the m_OsIni pattern.

This is a pure rename. The null check, the constructor arguments (the file info, true, null) and the return value all stay the same, so the object stays lazily created and shared. The field is private static, so other files shouldn't refer to it, but I'll still search this class for any other use of m_ini2 before renaming. Existing tests that read settings through UI_CommonIni should pass unchanged. A test only needs to confirm that two reads still return the same instance.